The scary lantern weapon manager is harder to read than it should be, and it reads differently from the other weapon scripts being tidied alongside it. Its boolean checks are written as comparisons against false. A local named like an incoming parameter actually holds the spawn point. A "normalized" vector is only a plain copy of the launch vector. The launch method copies its argument into a temporary for no reason and carries a needless cast. Please clean this up so the code says what it does, with no change to how lanterns are created, placed or launched.

The creation path decides whether a new lantern may be made. It allows creation when currentWeaponCount is under maximumCount for the current level, when that cap is negative, or when maxCountPreventsCreation is false. At a positive cap that does not block creation, it removes an older weapon through WeaponManagerHandler.RemoveWeaponGO. The flag is tested with "== false" in both conditions. I can write that as a negation with the same truth table. The sleigh manager gets the same rewrite, so the two managers keep matching.

In the launch code, a swipe longer than 0.03 units spawns the lantern three units back from the end point, against the swipe direction. A tap spawns it relative to the camera position instead, after the launch vector may have been flipped. Both branches first copy launchVector into launchVectorNormalized and then call .normalized on the copy. That variable is never normalized itself and is never used apart from launchVector, so I will drop it and normalize launchVector directly. Every branch still reads launchVector at the same point, after any flip, so the spawn position and the vector passed to LaunchWeapon stay the same. The result goes into a local called iBeganPosition. The "i" prefix is how this codebase marks parameters, and the value is really the spawn position, so I will rename it spawnPosition. That also matches the naming now used in the sleigh manager.

LaunchWeapon sets a temporary to zero, copies iLaunchVector into it, and then uses only the temporary. Here, unlike the sleigh manager, nothing mirrors or changes the vector before use. So I can pass iLaunchVector.normalized straight into AddForce and drop the temporary entirely. The torque line casts torqueMultiplier to float. That cast only does nothing if the field is already a float or an integer type, because Vector3 times an integer converts implicitly. If the field were a double, removing the cast would stop the code compiling. I still need to check the field's declared type before removing it. The impulse and torque force modes stay as they are.

Edge cases should behave exactly as before. A zero-length launch vector still normalizes to zero, just as the copy did. A negative or zero cap still reaches the same branches, since only the way the flag is tested changes. The RemoveWeaponGO call keeps its arguments and the same null check on WeaponScript. Nothing outside this class calls the renamed locals, so no other file has to change because of this one.

A test should run the creation logic for each combination of count below, at and above the cap, a negative cap, and the flag on and off. It should check allowToCreate and whether removal is requested. It should also fix a swipe and a tap input and check that the spawn position passed to InitWeaponScript and the impulse and torque applied to the rigidbody are the same as the current code produces.